The test scene builder sets up the main UI, the withdraw panel and the audio controller only partly. The component tests for the click interval, the overlay tap-through, particle cleanup, sounds and money icons need real objects to run against. Today the withdraw panel is a bare inactive object with no icon component. The task and red-method buttons have no click throttling. There is no guide mask over the claim button and no clear effect. The audio controller's click source has no clip. The scene should supply all of these so the tests can exercise them.

At present the scene builder creates "WithdrawUI" as a plain child and deactivates it. It wires the AudioCtrl prefab without holding a reference to it, so onClickAS keeps no clip. In the main UI setup it hides the hand, hides receiveScroll and walks the bubbles. The tests that cover the click interval, the overlay tap, particle cleanup, sounds and money icons probably look these objects up in the scene and expect them to exist with the right components.

For the withdraw panel I'll switch to the existing Panel<T> helper with ImgIcon, the same way CertificationUI and MainUI are built. It stays inactive but now carries the component. ButtonClickInterval goes on main.taskBtn and main.redMethodBtn. The claim button gets a fixed anchoredPosition of (0, -700) and a sizeDelta of (200, 200), so a tap-through test has a known target.

"guideMask" becomes a full-screen Image of 1080 by 1920 under the canvas, with EventPermeate pointing target1 at clickToReceiveBtn. It starts inactive, like the other overlays. "clearEffect" gets a ParticleSystem plus AutoDestroyParticle so the cleanup path can be tested. For audio I keep the AudioCtrl reference, call Wire as before, then give onClickAS a blank 0.2-second clip. That makes a click sound observable rather than null.

Tests should pin down that a second tap within the interval is ignored. A tap on the mask over the button should reach the button. The effect should remove itself after playing, and the click source should have a clip. Whether the guideMask should sit above MainUI in sibling order still needs a look.